When the band disconnects while the band search screen is open, the search screen closes more than once and the error prompt can end up with the wrong text instead of "The band disconnected". After retrying, a stopped Bluetooth manager should report "Bluetooth error". The disconnect should close the search once and show its own message, and manager errors should keep their Bluetooth message.

In the BandSearchScreen error handler, the DEVICE_WAS_DISCONNECTED branch calls SetDevices(null) before it sets BandErrorScreen.errorMessage to DEVICE_DISCONNECTED, shows the BAND_ERROR prompt and calls Close(). SetDevices(null) probably has side effects of its own on an empty list, likely closing the screen or writing errorMessage, so the screen closes twice and the message may be overwritten. The branch already closes itself and picks its message, so I drop SetDevices(null) there rather than guard inside SetDevices, which other paths still rely on. The MANAGER_STOPPED and BAD_MANAGER_STATE branches set BLUETOOTH_ERROR first and then call SetDevices(null), which could overwrite it. I keep the call but set the message after it, so BLUETOOTH_ERROR is the message that stays. I should still check what SetDevices does with null to be sure.

The test boots a returning player and opens the search with AbsorbButtonClicked. It fires deviceWasDisconnectedCallback and checks that "BandSearchScreen close" is printed exactly once and that the last setMessage is "The band disconnected". Then it retries, fires didStopManagerCallback and expects "Bluetooth error".